The test for the end-of-day report screen doesn't match how the screen is really used. It never shows the form the way the menu does. It stops waiting once one product row appears, without checking that the report task and the register task have both finished. The test should exercise the real, shown screen and wait for both tasks before closing it.

Today the test builds UIEndDaysReport and never calls Show, so the form has no handle while the report tasks bind their grids. It loops on Application.DoEvents for up to 30 seconds until metroZRaporuUrun lists a QProductZ with StokKodu "RPB". It then waits on Waiting() inside the same deadline and closes. The grid binding helper will now have a task wait for the form's handle before binding, unless the form is disposed or has a DialogResult set, and it will bind through the form's thread. So the test has to show the form the way the menu does. Otherwise the binding task would keep waiting on a form that never got a handle.

For the end condition I want signs that both tasks are done. The report task enables metroButtonTarih last. The registers task lists a real register, one whose KasaAdi is not the "LÜTFEN BEKLEYİNİZ." placeholder, and re-enables metroKasaRapor. Waiting() must also be false. With two tasks and a shown form the work may take longer, so I'm widening the deadline to 60 seconds. The assertions that follow stay as they are.